The code that builds the outfit loaders for the custom, portal and unlock rockets repeats the same "only on first build" guard three times. I'd like it tidier, so the first-build-only outfit setup sits in one place and reads as a single decision, with rebuilds behaving exactly as they do now.

Right now each of the three loaders, _outfitLoaderForCustomRocket, _outfitLoaderForPortalRocket and _outfitLoaderForUnlockRocket, is created with OutfitLoader.CreateComponent and then immediately gets its own if (!rebuild) check before calling SetupEquippedOutfit. The rebuild flag is computed once, from whether the custom loader already existed, and the comment explains that a rebuild must not reapply the outfit or it would come off. Three identical guards hide that this is one rule. I'll create all three loaders first and then run a single if (!rebuild) block that calls SetupEquippedOutfit on each.

The one real difference is ordering. The custom and portal setups will now run after all three loaders exist, not each right after its own creation. That is probably harmless, but I still need to check that CreateComponent or SetupEquippedOutfit don't rely on each other's side effects. A test should check both paths. On the first build, each of the three players wears the equipped outfit. On a rebuild, none of them has it applied a second time.